The Zbozi form has a few inconsistent names. The upload button's field is `btnNahrad` ("replace"), but its caption is "Nahrát zboží" ("upload goods") and its click handler is `btnNahrat_Click`. The closing and load handlers are spelled `Zbozí_FormClosing` and `Zbozí_Load` with an accented í, while the class and its other handlers use plain `Zbozi`. This makes the code confusing to search and easy to misname. The UI tests that look up the button by name should use the corrected name. In the main window, the StringBuilder that collects unsaved window titles has an unclear name and should get a readable one.

In the Zbozi form the upload button is declared as `btnNahrad`. It is created in InitializeComponent, placed at (267,128) with TabIndex 118 and the text "Nahrát zboží", added to panel1, and wired to `btnNahrat_Click`. It also appears in the visibility logic: in both property setters, where it is hidden along with btnZrusit, btnUpravit and btnVlozit when zrušené items are shown or when the mode flag is set, and in chbZrusene_CheckedChanged. So the field name says "replace", but the caption and the handler both say "upload". Anyone searching for btnNahrat finds only the handler and misses the field.

The form's closing and load handlers are named `Zbozí_FormClosing` and `Zbozí_Load`, with an accented í. C# accepts that, but the class is `Zbozi` and the keyboard handler is already `Zbozi_KeyDown`. Mixing the two spellings makes searching unreliable and invites typos. I'll rename them to `Zbozi_FormClosing` and `Zbozi_Load` and update the FormClosing and Load subscriptions at the end of InitializeComponent to match. Their bodies stay as they are: closing still cancels and hides unless bKonec is set, and load still repositions the buttons and calls NactiData.

I'm renaming the field rather than the handler because the caption and the button's purpose both point to "nahrát". `btnNahrat_Click` is already the correct word. Renaming the field touches the declaration, construction, designer property block, panel1.Controls.Add, and the three visibility sites. The `Name` property string has to change to "btnNahrat" as well as the identifier. The designer comment should follow too, so the designer block stays consistent.

The tests matter most here. Several UI test files call the button through `Klik(z, "btnNahrad")`, which probably resolves the control by name through reflection or the Controls collection. A stale string won't fail at compile time. It would fail at runtime, or even silently skip the click, depending on how Klik handles a missing member. Every occurrence in the tests has to be updated to "btnNahrat". That covers the smoke test that clicks through forms and the two upload scenarios that queue an OpenFileDialog response, click the button, and then check `bw.IsBusy` or wait for the BackgroundWorker. I should also grep the whole project for "btnNahrad", Zbozí_Load and Zbozí_FormClosing in case a resource file or another form refers to them.

In the main form, Main_FormClosing builds a StringBuilder named `LzetiNeuloziti`. Its meaning is unclear. It collects the Text of every open form that reports unsaved data after the close is cancelled. `NeulozenaOkna` ("unsaved windows") says what it holds. It is a local, so only its declaration and the AppendLine call change, plus any later use in the method that reads it to build the message.

None of this changes behaviour: locations, TabIndex, caption and event wiring all stay identical. The existing tests are the check. The upload test should still find the button under its new name, start the BackgroundWorker, and finish with a message in `okna.Zpravy`. The smoke test should click btnVlozit and then btnNahrat without throwing. It would be worth making sure Klik fails loudly on an unknown control name, so a rename like this can't pass unnoticed.